In FlaresRenderer, the two temporary render textures used for blurring the flare intensity buffer are named with a misspelling ("bluer" where "blur" is meant). The name reads as the comparative adjective rather than the blur operation, which makes the post-processing code harder to read and search. I'd like these locals to be spelled correctly throughout the image-effect method. Rendering behaviour must not change at all: same texture sizes, same blur passes, same additive composite, same debug view and the same releases.

The image-effect method first renders flares into flareIntensityBuffer. It then allocates two temporaries: bluerSurfaceSrc at a quarter of that buffer's width and height, and bluerSurfaceDst at half of bluerSurfaceSrc's size. Both use src.depth and src.format. The method blits the intensity buffer down into the source surface and runs DoBlur in both directions between the pair. It adds the result onto src with _blitAddMaterial, copies src to dest, optionally overwrites dest when _drawOcclusionBuffer is set, and finally releases all three temporaries. The only problem is the "bluer" spelling in the two local names.

Because both names are method locals, renaming them to blurSurfaceSrc and blurSurfaceDst stays inside this one method. Nothing outside depends on them. I will rename every use: the two allocations (the destination's size is taken from the source, so that reference changes too), the downsample blit, both DoBlur calls, the additive blit, the debug blit, and both ReleaseTemporary calls. If I miss one, the code will not compile, so the compiler will catch any gap. Strings and serialized fields are not involved. DoBlur's own parameters (from and to) are already clear, so I leave them alone.

This is a pure rename, so no behaviour test is needed. It is enough to check that the project compiles and that the flare output and the occlusion debug view look unchanged. A rendering comparison with _drawOcclusionBuffer both on and off would cover the two paths through the end of the method.